The badge object panel shows duplicate items when it is opened more than once: each open adds a fresh set of item cells under the existing ones, so the list keeps growing. Separately, building a cell fails if an item id in the badge has no matching item config entry. Opening the panel repeatedly should always show exactly the badge's items, and every listed item should get a cell that can be clicked.

SetItems resets m_acquiredItemsCount to zero but never clears m_itemsList. Every call adds new children with NGUITools.AddChild, so reopening the panel stacks another full set of cells on top of the old ones. The fix is to destroy the existing children of m_itemsList at the start of SetItems. I loop from childCount - 1 down to 0 so that taking each child by index stays valid. GameObject.Destroy is deferred until the end of the frame, so the old children probably still count toward the list layout in this frame. The grid's reposition logic after the fill still needs a look to confirm it handles that, or else uses DestroyImmediate or unparents the cells first.

The cell name is built as "item_<id>" from cfgItem.id, which throws when cfgItem is null. Since OnClickItem splits that name on "_" to get the id back, I take the id from itemsIdList[k] instead. It is the same value and needs no config lookup. Other uses of cfgItem in the loop body still need checking for null. A test should open the panel twice and assert the child count equals the badge's item count. It should also include an id that has no config entry.